On the monitor, the arrow keys do nothing during a tour. Only the mouse works, even though per-keypress turn steps for keyboard control already exist. Each press of an arrow key should turn the view one step in that direction: left and right by the horizontal step, up and down by the vertical step. Viewers without a mouse, such as TV users, then have a way to look around.

TvMapper already holds keyRotationHorizontal and keyRotationVertical, and its summary calls them steps for TV keyboard control. Its setup only subscribes to mouse clicks, raycasts them and pushes the hit point to tourObject.RawPoint, so nothing reads the keys. The tour object already takes turns through RotateSpectator, which turns x degrees to the left and y degrees down. I therefore map Left to a positive x and Right to a negative x, Up to a negative y and Down to a positive y, which is the reverse of what the key names suggest. For each key I add one Observable.EveryUpdate stream filtered on Input.GetKeyDown, so one press gives exactly one step and holding a key does not repeat. All four streams go into the same disposable, so they end with the tour.

To test this, the command host's show output needs the main camera's heading and pitch while a tour plays. The test should check that two Right presses raise the heading by 10 (wrapping at 360) and leave the pitch alone, and that one Up press raises the pitch by 5. This catches a wrong sign or a swapped axis.